Several UI pieces misbehave after an interruption, and those cases have no regression tests. A button that saves its colours comes back in its pressed colour after a press held for several frames. Hiding the game-over screen partway through loses bonus points. The text wrapper never finishes on a line that ends in a long word. A controller button disabled mid-press stays pressed. The power bar, hidden at once, ignores the next shot. The swipe joystick may not take a new finger after a swipe with no player, or after a touch lifted while hidden. Each case should behave correctly and stay that way.

These are separate faults, so I want one focused test per behaviour in the UI test class. Most tests need small child transforms with a given name and components under a parent, so a small static helper that creates a GameObject, sets its parent and returns its transform keeps the fixtures short. The controller-button test also needs the existing Receiver to record "Down" and "Up" messages, so I give it two more recording methods.

For UIButton, InputDown runs on every frame a press is held. With saveColors set, the second frame saves the renderers again, and by then they hold the pressed colour, so InputUp restores grey. The fix saves only when the button is not already clicking. The test gives the button a green MeshRenderer and white and grey colours. It taps the button, which probably spans several frames through the existing Tap helper, and checks that green comes back. For GameOverUI, ShowHelper sets LeftScore to visibleScore only at its end, and Hide stops ShowHelper by name, so a hide during the bonus display leaves the score uncommitted. Adding the bonuses to LeftScore when ShowHelper begins fixes this. The final assignment still writes the same total, because every flight has landed by then. The test builds the screen from named parts and adds bonuses of 50 and 25 to a score of 100. It hides after 1.5s and expects 175. Then it shows the screen again from 100, lets it run to the end, and expects 175 both in LeftScore and in the score text. That second run pins down that a full run still does not count any bonus twice.

The wrapper fault is an endless loop. Each break keeps its space after the newline, and LastIndexOf(" ", currLineLength) searches all the way back to the start of the text. So on "a abcdefghijklmnopqrstuvwxyz" it finds that same space again and stacks breaks forever. Limiting the search to the lineLength characters up to the limit, and moving the limit past the space, makes each space break at most once. The wrap runs in OnEnable, so the test adds the component on another task and waits a bounded time. A regression then fails the test instead of hanging the run. The test also keeps the documented "the quick brown\n fox jumps" case, which probably relies on the default line length being 15.

UIControllerButton.OnUp returns early when acceptsInput is false, so a Disable during a press leaves clicking true and the button grey. Letting OnUp release any press in progress fixes that, and Hide also calls OnUp. The test presses, disables, lifts and checks that Clicking() is false and the colour is white. It then checks that a later tap elsewhere adds nothing, so the log is exactly Down then Up.

FloatingPowerBar.Hide(true) returns before shootingPlayer is cleared, and Show ignores every call while it is set. Clearing it on the immediate path fixes this, and the test asserts that the bar renderer is enabled after Hide(true) followed by a Show for the teammate.

For the swipe joystick I only write the scenario: a vertical swipe with no main player, then a new touch, then a touch lifted while hidden. After each new touch the joystick should sit under it. The Joystick2 code itself still needs a look. The similar stray-coroutine problem in Joystick, where HandleSingleInput outlives Hide, suggests the likely cause. That fix starts HandleSingleInput by name and stops it in Hide.